Navigation on Data_Virus and Data_Help (and the matching User_* tables) can throw when the Mode string is not a number and reaches the index-jump check. Such a Mode should skip the index jump cleanly, so callers and game tests do not crash.

The index-jump test in each navigation routine reads IsNumeric(Mode) AndAlso CInt(Mode) >= 0 And CInt(Mode) < the Actual_Records count. In VB, And and AndAlso have the same precedence and group left to right, so the expression is really (IsNumeric AndAlso lower bound) And upper bound. The plain And does not short-circuit. For a non-numeric Mode, the IsNumeric guard stops only the first CInt, and the second CInt(Mode) still runs and throws an invalid-cast error. Any word mode that is not handled and returned from earlier in the routine therefore blows up here instead of skipping the block.

I could add parentheses or nest two Ifs. Changing the second And to AndAlso is the smallest fix that matches what the guard was meant to do, and it leaves numeric behaviour as it is. An in-range index still jumps forward to the first active record at or after it. An out-of-range number still skips the block and, per the existing comments, returns True without moving. The same pattern appears in the User_Companies, User_QUE, User_File_Archive, User_Missions and User_News navigation, so those get the same fix. The other navigation routines still need a look for this pattern. A test should pass a non-numeric Mode that reaches this check and assert that no exception is raised. It should also check that an in-range index lands on the next active record and that a negative or too-large number leaves the index unchanged.